In the email attachment dialog, only a Win32Exception while opening an attachment gives the user a message. Any other failure to open, and every failure to save or copy, is only logged, and the dialog then closes as if nothing went wrong. Users should see an error message with the reason whenever one of these actions fails, so they know the attachment was not opened, saved or copied.

Today m_cmdOpen_Click shows a message box only for Win32Exception. The general Exception catch just calls m_logger.Error, and the finally block closes the dialog. The save and copy handlers also catch Exception, log "Failed to save attachment!" or "Failed to copy attachment!", and close in finally. A save to a path the user cannot write to therefore looks like a success. The cause is simple: none of the general catches reports anything to the user.

I'll add a PELDEBEXMessageBox.Show call to each of these three general catches. It uses ex.Message as the text, LanguageService.GetString("Message.Depot.10") as the caption, OK, and MessageBoxIcon.Error. The exception text is the most specific reason available. A fixed localized sentence would hide whether the cause was a missing program, a denied path or something else. Reusing one caption keeps the three actions consistent. The logging and the finally that closes the form stay as they are, so the box appears before the dialog closes. The summary comments on the open and copy handlers need updating, because they currently say failures are not shown. The other preview code is being moved to the same pattern: log, then show ex.Message. A test should save to an unwritable location such as /proc, check that a message box appears, and check that the dialog still closes.